The device configuration form hard-codes its magic values. The scan-address limits are bare numbers. The connection-state names, the "Configured" status value and the status-bar icon keys are string literals repeated inline. Other code that produces or consumes the same state strings and icon names has to keep its own copies, and a typo or a rename in one place silently breaks the status bar. I want these values defined once, in shared named definitions, and referenced from the form. The visible behaviour must not change: same address range, same state matching, same icons.

Today `setScanAddresses` sets `nudStartAddress`'s minimum to the literal 0 and then its current value, and then sets `nudEndAddress`'s maximum to the literal 15 and then its current value. `setConnectionStateInStatusBar` compares the incoming string against "Not Connected", "Connected", "STANDBY", "CONNECTING", "DISCONNECTING" and "DISTURBED". For each match it sets a localized label from `rsManager` and picks an icon from the status strip's image list by a literal key such as "Disconnected.ico" or "STANDBY.ICO". The status-XML handler reads these strings from the `StatusInfo` node's attributes and also compares attribute 0 against the literal "Configured".

None of this is wrong in itself. The problem is that these strings form a contract with whatever writes the status XML and with the image list's keys, and the contract is stated only as scattered literals. The mixed casing of the icon keys ("Connected.ico" next to "CONNECTING.ICO") shows how easily this drifts. A single definition makes the contract visible and lets the producer and the consumer share it.

My plan is to route the state strings, the "Configured" value and the six icon keys through a `DTMConstants` class. I still need to check whether it already holds `NOTCONNECTED`, `CONNECTED`, `STANDBY`, `CONNECTING`, `DISCONNECTING`, `DISTURBED`, `CONFIGURED` and the `Icon*` names, or whether I have to add them. The address bounds become `ADDRS_MIN` and `ADDRS_MAX`, which are specific to this form and so can live on the form rather than in the shared class. The simpler alternative is a private literal per method, but that keeps the duplication across files, so I am not taking it. I am also not switching to an enum: the states arrive as raw XML attribute text, and turning them into an enum would add a parse step and a failure mode that are not needed here.

The main risk is an exact-value mismatch. Each constant must hold exactly the text it replaces, including spaces and case, because the `==` comparisons are ordinal and the XML values come from outside this form. The icon constants should match the current keys character for character, so I don't have to reason about how the image list resolves keys. `ADDRS_MIN` must be 0 and `ADDRS_MAX` must be 15. The comment after the bound assignments notes that two further bounds are derived from the values just set, and that ordering stays as it is. The resource lookups such as `rsManager.GetString("NOT-CON")` are resource keys, not state values, so I am leaving them as literals. A state string that matches nothing still falls through and leaves the status bar untouched. I am not changing that behaviour.

Alongside this, the COM interface declarations get the same cleanup: their `TypeLibFuncAttribute` arguments change from cast numbers to `TypeLibFuncFlags` members (64 to FHidden, 68 to FHidden|FBindable, 1 to FRestricted), and the numeric values stay the same. I also need to search the project for other copies of these state strings and icon names, especially in whatever builds the `StatusInfo` XML, and point them at the same constants.

A test should feed each of the six state strings into the status-bar update and assert both the localized label and the image for each one. It should check that an unrecognized string changes neither. It should check that a `StatusInfo` node whose first attribute is "Configured" enables `pnlSettings` and `grpCommPort`. Finally, it should check that after `setScanAddresses` the start control's minimum is 0 and the end control's maximum is 15.